The test module leaf no longer lines up with the surrounding core types. Its activity for a non-iterated run, or the first pass, is still tagged with an execution kind that the enum no longer uses that way. Its imports also treat Util as a namespace and leave Path ambiguous. The wanted outcome is that it builds again and that its plain runs are reported like other plain executions.

When TestModuleLeaf builds its report activity, it passes ActivityExecType.ContainerExecution when iteration is 0 and RunIteration otherwise. The test-case branch in TestSuiteRunner is moving from Normal to Execute for its non-data case, so ActivityExecType is probably being narrowed to one member for "just ran it". I'll use Execute here as well and keep RunIteration and the 1-versus-iteration count as they are. I'd rather do that than keep a separate container-only value, so that report consumers see one kind for any plain run. Anything that switches on ContainerExecution or Normal, such as report writers or filters, still needs a look.

On imports, Ranorex.Core.Util now looks like a static class rather than a namespace, so the file needs a using static for it. A bare Path then probably becomes ambiguous, so I'll alias it to System.IO.Path inside the namespace, as the sibling files do. A test should check that the activity for iteration 0 carries Execute and that iterations above 0 still carry RunIteration with the right count.